When a RotateObjects component is set to spin around X, the object does not turn all the way around. It stalls or jitters near the top of the turn instead of rotating smoothly and continuously. X rotation should keep going at the configured speed, frame-rate independent, like the other axes.

For the "X" case, the Update code reads transform.eulerAngles, adds rotationSpeed times Time.deltaTime to x, and assigns the vector back. The trouble is that Unity rebuilds eulerAngles from the stored quaternion every time it is read. Once pitch passes 90 degrees, the decomposition flips: x comes back smaller and y and z jump to 180. The next increment then starts from that flipped value, so the object probably never gets past roughly 90 degrees and wobbles there. Accumulating my own float angle would also work, but calling transform.Rotate with the per-frame increment avoids reading Euler angles at all. I pass Space.World so the axis is the world X axis.

The deltaTime scaling stays the same, so speed remains frame-rate independent. The "Y" branch and any other axis branches probably read and write eulerAngles the same way and still need a look. A test should step many frames with angle "X" and check that the object turns through more than 180 degrees, with the total rotation close to the speed multiplied by the elapsed time.